When maxEdgeLength is set to less than half the cell size, baking a navmesh never finishes, because the edge-splitting pass keeps splitting edges that it cannot split. Bakes with small max edge lengths should complete, and the affected edges should stay whole.

The splitting pass picks a split point for an edge that is too long by taking the midpoint of the raw (jaggy) vertex indices between its two ends. It computes diff, wrapping around numJaggies, and sets newSourceIdx to (idx0SourceIdx + diff/2) % numJaggies. When the two ends are adjacent raw vertices, diff is 1 and diff/2 is 0. The "new" point is then idx0 itself, so nothing is added, the edge is still over the limit, and the loop keeps choosing it. With maxEdgeLength under half a cell, even edges between neighbouring raw vertices are over the limit, so this case is reached. I would rather guard diff > 1 and leave newSourceIdx unset, which should mean no split, than rewrite the length check. Nothing lies between adjacent raw vertices, so keeping the edge whole is the only correct result.

I need to confirm that the caller treats an unset newSourceIdx as "no split" and moves on. The wrap-around branch follows the same path. The test bakes a 40×40 floor with 2.5 cells and maxEdgeLength 1 inside Task.Run. It asserts that the bake finishes within 20 seconds and that the nav area is still 1600.